When optimizing a trace project's recording filter, OptimizeTraceProjectsRecordingFilter reports true even when the workspace explorer says the optimization failed. Only an exception yields false. Callers need the real outcome so they can react to a failed optimization instead of treating it as success.

Right now OptimizeTraceProjectsRecordingFilter calls WorkspaceExplorerView.OptimizeTraceProjectsRecordingFilter inside a try block and stores the result in a local named success. That local is scoped to the try block and never read afterward. The method returns false only from the catch, after writing the exception to the trace, and otherwise always returns true. The comment even says the explorer's result is discarded. So a false from the explorer becomes true for the caller.

The fix is to declare success before the try, assign it inside, and return it at the end. The catch path still traces the exception and returns false, so that behaviour holds. I also update the comment so it no longer says the result is discarded. A test should check three cases: the explorer returns false and the method returns false, the explorer returns true and the method returns true, and the explorer throws and the method returns false. Callers that assumed true might need a look.